The world scene can only be started, and brought past its loading screen, from within the command-line runner's world path. Tests need to start a world session the same way, so the runner and tests should share one way to open the world and wait until it has started.

Today the runner's main entry loads the boot scene before it checks the arguments. RunWorld then runs a frame, loads the world scene, and loops up to 6000 frames. Every 50th frame in that loop it presses Space if the scheduler is stopped, and it stops once six in-game hours have passed. The opening sequence, the loading-screen click and the readiness check are all tied into that single loop. Nothing else can reuse them, and the new world session tests need them. I am moving the opening (boot scene, one frame, world scene) into WorldScene.Open. I am also adding RunUntilStarted(maxFrames), which returns true once R.game and its world exist and the scheduler is not stopped.

It presses Space on every 50th frame and releases it after each frame. Unlike the old loop, it does not require R.game to exist before pressing. RunWorld becomes three steps: Open, then RunUntilStarted(3000), then up to 3000 frames until six hours have passed. The failure message loses its frame count. The boot load in the entry point moves below the world branch so Open does not load boot twice. Tests should start a seed, check that layouts can be reproduced, and check that a failure to start surfaces the collected log.